When a scene change loads a scene that brings its own AudioManager, the music manager from the first scene should stay in charge and the duplicate should go away. Menu music should still play through the original audio source. Nothing pins this down yet, so it can quietly break.

AudioManager is probably meant to persist across scenes. A new scene that places its own AudioManager would then give two managers with two AudioSources. SetChangeBGM could end up driving the newer one, or both sources could play. What I want is for the first manager to survive and the later one to be destroyed as soon as it wakes. The static SetChangeBGM should keep acting on the surviving instance's AudioSource. I'll check that the manager's own code actually does this. If it doesn't, it needs fixing there.

The test builds an AudioManager with an AudioSource and gives it a menu_BGM clip, then loads "Title" and steps the host. It then makes a second AudioManager and steps again. The second object must compare equal to null, since Unity destruction only shows after the step. After that, SetChangeBGM("menu") must put the first manager's menu_BGM on the first AudioSource.clip, checked with Assert.Same.